The mobile enrollment response type duplicates the success flag, data, error message and error code that the shared enrollment documents result already defines. Because the two are unrelated types, mobile enrollment answers cannot be handled wherever the shared result is expected. Unify them so both paths share one result shape.

Right now `EnrollResponse<T>` in the mobile enrollment models declares its own `IsSuccess`, `ResponseData`, `ErrorMessage` and `ErrorCode`. It also has the static `Success` and `Failure` factories. The shared `ProductFlowServiceResult<T>` in `Jalvitor.Udb.Models.Enrollment.Documents` probably carries the same four members. So we have two parallel shapes, and code written against the shared result cannot accept a mobile response without copying fields over. I'll make `EnrollResponse<T>` derive from `ProductFlowServiceResult<T>` and drop the duplicated properties. I'll keep the factories and the type name, so existing callers keep compiling.

This only works if the base class is non-sealed and exposes those members with public setters under exactly those names. The factories use object initializers, so I still need to confirm this in the shared class, along with matching types such as `string` for `ErrorCode`. If the base has a constructor that takes arguments, the parameterless construction in the factories breaks. Serialization is a second risk: inherited properties may appear in a different order, or under different attribute-driven names. A test should build a response through `Success` and through `Failure` and check all four values. It should also show that the response can be passed wherever a `ProductFlowServiceResult<T>` is expected. The serialized JSON should keep the same property names.